On the golfer select page, tapping Check to verify a member ID freezes the app until the server answers. While the lookup runs, nothing can be tapped or redrawn, and a slow network makes the app look hung. The page should stay responsive while the verification runs, and still show the same result when it comes back.

Right now the Check handler calls WSMemberVerify(...).Result, so the UI thread blocks until that task finishes. Inside WSMemberVerify, _Client.GetAsync(...).Result blocks again before the body is read with an await. Blocking on .Result from the UI thread stalls the page and can deadlock if a continuation needs that thread. The handler already awaits other work, so I can await WSMemberVerify directly. Inside, I can await GetAsync instead of taking .Result. I could push the call onto Task.Run, but that still leaves a blocking .Result inside WSMemberVerify, so I would rather await at both levels.

The success and failure handling of ms_rt stays as it is. One edge case: while the await is pending, the user can tap again or edit Entry_Verify_Member. The handler already read the entry's text before the call, so it verifies the ID that was entered at the moment of the tap. The other pages drop their .Result calls the same way. A test should check that the page stays responsive while WSMemberVerify is in flight, and that the Check and Continue flow still reaches GCRentPage.